Several actions in this controller use local names that hide what they hold. Search results are called `requeStages`, a details lookup uses the same name, the value from creating a service request is called `response` even though it is passed on as the new request's identifier, and the save flag is just `res`. Readers have to check each call to see what they are looking at, and the create-then-attach comment makes the same mix-up. I want these locals, and that comment, to say what they hold, with no change to what any action does.

Each list action, the FCR01, FCR02 and FCR03 index and print actions plus the SendingCorrectiveActions ones, does the same thing. It normalises the search model's header, calls `IvantiFnc.GetServiceReq` with the model, the header and the fixed service name "Follow up on critical recommendations", stores the result in `requeStages` and hands it to `PartialView`. The details action calls `IvantiFnc.GetDetailsService(ID)` and also stores that in `requeStages`. The name is unclear. Nothing in these actions deals with stages, so it tells a reader nothing about either result.

The create actions, `CreateFCR01` and its FCR02 counterpart, call `IvantiFnc.CreateServicerReq` and keep the result in `response`. They then pass it straight to `IvantiFnc.AttachServicerReq` together with `Modal.FileID`. The comment says the response goes to the attach step, but attaching to a new request needs that request's identifier. I still need to check that `CreateServicerReq` really returns the RecId and not a wrapper object. If it does, `recId` is the honest name and the comment should say RecId too. If it returns a wrapper, I should keep a neutral name, because the new one would mislead. Two other save actions build a `respone` object and then set `bool res = !string.IsNullOrEmpty(respone.RecId)`. `success` says what that flag means.

I'm choosing plain local renames over anything bigger. The code suggests other options: pull the repeated service-name literal into a constant, fold the eight near-identical list actions into one helper, or correct `respone`. Each of those touches more than naming. The literal carries a comment saying it must match the external system's template name, and the success rule on the create paths is a behaviour question in its own right. Keeping this to local names means the compiled behaviour stays the same, and the work is easy to review on its own. I'm also leaving `respone` alone for now. It is local too, but renaming it is a separate cleanup.

One thing to check is the new local `success` sitting next to the anonymous objects in the `Json` calls, which already have a member written as `success = true`. In C#, a member declared with an explicit name in an anonymous object initializer does not read the local, so the two do not clash and the JSON shape stays the same. The `PartialView` calls receive the same values as before, so the views get identical models. Renaming a local does not affect model binding, view lookup or anything a caller can see.

No other file needs to change, because none of these names leave their method. The only non-code change is the create-then-attach comment, so it matches the new name. I'll leave the comments about the service-name literal and about success depending only on the attach result as they are. They still describe the behaviour correctly, and that behaviour stays untouched.

Since behaviour does not change, a test should confirm that. For each list and print action, the same search model should produce the same view model as before. The create actions should still return success exactly when `AttachServicerReq` returns true. The two RecId-based saves should still return the success JSON only when `respone.RecId` is non-empty, and the other branch otherwise. A clean build plus whatever controller tests already exist should be enough to show that nothing moved beyond the names.